When a file that still has a change waiting to settle is renamed, the waiting change under the old name stays queued and is later handled for a path that no longer exists. Chained renames (A to B, then B to C) also lose the original name. Renames should absorb these waiting changes.

In the loop over loopPending, a RENAME only looks for a pending entry whose path equals the new path. It removes the first one and breaks. Entries still keyed on oldPath are never touched. So a queued write to A survives a rename of A to B, and a queued rename A to B followed by B to C stays as a separate event. The collapsed result should be a single A to C.

I'll make a RENAME also drop any pending entry for oldPath with the same isBackup flag, since the rename uploads the new path's changes anyway. If that dropped entry is itself a rename, I carry its oldPath forward so the chain collapses. Instead of breaking, I remove with i-- and continue, so every matching entry is cleared, not just the first. The new event is probably queued with oldPath after the loop, and I still need to confirm it picks up the reassigned value. Tests should cover three cases: a write then a rename leaves one rename and nothing for the old name; A to B then B to C yields one rename from A; and entries with a different isBackup are left alone.